In the weather tile update loop, the flag `newtile` reads as the opposite of what it means. It is set to true when an existing weather entry matches the tile, and a new entry is created only when it stays false. Rename it so the code reads correctly, with no change in behaviour.

For a tile whose upper neighbour in `mapchar` is 91 or more, the code scans `weather2List` for an entry whose `tileposition` matches x and y. When it finds one, it sets the boolean to true and advances that entry's `frame`. Afterwards, if the boolean is still false, it builds a fresh `weather2Data` for the tile. So the flag records "an entry for this tile already exists", yet it is named `newtile`. Anyone reading `if (!newtile)` would think "not a new tile" at exactly the point where a new entry is created. Calling it `tilefound` makes the condition read the way it behaves.

I could flip the logic to keep the old name, but that touches the conditions, not just the wording, and risks a slip. A rename changes the declaration, the assignment inside the loop and the check after it, nothing else. Frame stepping, list writes and entry creation stay the same. This fits the other unclear locals being renamed across the project, such as `asdf` and `raycam`. A test only needs to confirm that weather entries are still created and advanced the same way.